Two spots in this class carry throwaway locals that add nothing: the service wrapper in the connection setup and the result of GenerarRMT. I want them inlined so the code reads more directly. Behaviour, including the FaultException-to-COMException mapping, must stay exactly as it is.

Two places create a local only to use it once. The connection setup stores g_Servidor and g_Servicio, builds a ServiceWrapper<IKNmNomarWCF> from pStServidor and pStServicio into mContract, and then copies its Channel into com. The GenerarRMT wrapper casts pDataIN to object[], stores the result of com.GenerarRMT in res, and returns it. Neither mContract nor res is read again, so both are clutter. I will assign the Channel of the new wrapper straight to com and return com.GenerarRMT directly.

Nothing else keeps a reference to the wrapper here; only its Channel is kept. Still, I should check that ServiceWrapper does not need to stay reachable for the channel to work. The order of evaluation and the exceptions do not change. The cast still runs inside the try, and FaultException is still rethrown as COMException with its message. No other code needs to change. There is no new behaviour for a test to cover, so the existing tests should pass unchanged.